The table classes' hotfix hooks are spelled "Hitfix" instead of "Hotfix", both the static hook slots and the per-instance Lua state table. So patches aimed at the usual Hotfix names probably never attach. The constructor hook, the datas getter hook and the GetExtensionObject hook all stay null, and the classes silently keep their built-in behaviour. Every table class should use the Hotfix spelling consistently, so that a patch installed against them actually takes effect. Behaviour with no patch installed must not change, and neither must the hook signatures.

Today XlsLotteryShopInfo routes everything through members spelled with "Hitfix". The constructor checks the static _c__Hitfix0_ctor and, if it is set, stores the returned LuaTable in __Hitfix_xluaStateTable. The datas getter calls __Hitfix_datas. That checks __Hitfix0_get_datas and either invokes it with the state table or returns _datas. The explicit IExtensible.GetExtensionObject calls __Hitfix_GetExtensionObject2. That either invokes __Hitfix0_GetExtensionObject2 or falls back to ProtoBuf.Extensible.GetExtensionObject on the extensionObject field.

The logic is fine. The names are the problem. The region is already labelled Hotfix, and the hook delegates are typed XLua.__Gen_Hotfix_Delegate47, 1126 and 1072. So the slot names are the odd ones out. The hotfix tooling probably looks for fields by the Hotfix prefix. A misspelled slot would never be found and never filled, so a patch would do nothing and raise no error.

I could teach the lookup side to accept both spellings. That would make the misspelling permanent and spread a special case into whatever installs hooks. Renaming the members here is the smaller and clearer fix. The delegate types, the numeric suffixes and the bodies all stay exactly as they are. The "2" on GetExtensionObject2 only keeps this slot apart from others, and XlsExchangeShopInfo uses "1", so I must not normalise those suffixes. The ProtoMember attribute on datas keeps its name "datas", so serialisation is unaffected.

The rename has to be complete within each class. The getter and the interface method call the helpers by name, so a half-done rename would not compile. The same spelling appears in XlsExchangeShopInfo, XlsBannerInfo, the SevenDays and StarReward tables, and more classes besides. Some of those inline the hook check in the getter instead of using a helper, but they use the same field names. All of them need the same treatment. I still need to search for any Lua script, reflection string or config that names the old "Hitfix" members. A string reference would not fail to compile; it would just stop matching.

A test should use reflection to assert that no field or method on these table types contains "Hitfix". It should also check that the expected __Hotfix0_get_datas, __Hotfix0_GetExtensionObject2 and _c__Hotfix0_ctor slots exist with their current delegate types. With no hook set, datas should return the backing _datas and GetExtensionObject should fall back to the protobuf helper. With a delegate placed into __Hotfix0_get_datas, the getter should return the hook's list and pass along the instance's state table.